On the player login screen, leaving the password empty marks the field red but still attempts a login. The "required field" message also never appears, because it stays hidden after the inputs reset. Login should stop unless both e-mail and password are filled in, and show the reason.

Today `LogIn` starts with `allFieldsValid` true and only an empty e-mail sets it to false. The empty-password branch writes "Le mot de passe est requis" into `errorText` but never clears the flag, so `Login` runs anyway. Separately, `ResetInputs` hides the error text's GameObject, and nothing in this path turns it back on. Even the e-mail message, "L'email du joueur est requis", ends up invisible.

I'll clear `allFieldsValid` in the password branch too, and update the comment at the top to match. After both checks I'll call `errorText.gameObject.SetActive(!allFieldsValid)`, which ties visibility to the same flag instead of toggling it in each branch. When everything is valid the text stays hidden. I still need to check that `Login`'s failure path re-activates it for "Email ou mot de passe incorrect". A test should type an empty e-mail, click LogIn, and assert the e-mail-required message appears in `Canvas/ErrorText`.